When a read-only login opens the signature settings from the submit-signature screen and presses Save, the save should be refused with the message "只读登录不能修改数据". The settings dialog should then stay open rather than close as if the save worked. Today nothing checks this path, so a regression that closes the dialog or reports success could slip through unnoticed.

The existing tests drive the submission flow through `SubmitFromWbs`, and waits built with `When` watch for forms such as `SubmitSignatureForm`. What I have not covered is the refused save. A read-only session (`ClientLoginType.ReadOnly`) must be blocked from changing data, and I need to confirm that `SignatureSettingForm` stays usable after its save is refused. It must not return `DialogResult.OK` to the caller, since that would look like the signature settings changed. I still need to check the save handler itself to see whether it really returns early without setting the dialog result.

The test I want opens the submit form and waits until the grid has one row. It then clicks the setting column of row 0. Once the setting form has loaded `_companyDt`, it turns read-only on, captures the message box and calls `SaveButton_Click`. Afterwards it turns read-only off again, so a failed assertion does not leak the flag into other tests.

It checks three things: the form is still `Visible`, `DialogResult` is not OK, and the captured message matches the refusal text exactly. The message assertion sits outside the callback so it runs after the whole flow has finished.